When the crossover editor is opened from the XTi 2 Channel Master for an output, its curve does not follow the high-pass type chosen in the HP type box. The product master's crossover editor does follow it. I want both editors to draw the high-pass slope of the type their box shows. At 500 Hz with a 1 kHz corner, that means about -12 dB for BW12 and about -24 dB for LR24. This matters because users set filters by looking at the graph, and a wrong curve misleads them.

Right now the test opens only the product master ("XTi 2 Master") crossover through piXOver1. It enables output 1's high-pass at 1000 Hz, switches cbFilterTypeHP1 between index 0 and 3, and checks the gain at 500 Hz. The channel master opens its crossover through piXOver for a Channel("Output1", 1, eChannelType.Output), and nothing covers it. The channel-master curve probably reads the filter type from the state variable that sits next to the filter's enable, not from the right id. The OBJ_XOver.SV_IDS numbering is being corrected as well: ID_HP_FILTER_TYPE moves from 2 to 4, ID_LP_ENABLE to 2, ID_LP_FREQUENCY to 3, ID_BP_GAIN to 5 and ID_LP_FILTER_TYPE to 6. Any code that indexes StateVariables by these ids, or by an offset from an enable id, still needs a look.

I'll extend the existing test rather than write a second one. The setup stays shared: the high-pass enable and frequency are set once on _amp1.objXOver[0]. The loop then runs over both forms, and each form gets its own curve from its own theGraph, because each form owns its graph. The same two-index sweep runs on each form. The expected values become -12.3, -24.6 repeated, in the order the forms are opened.

Setting the enable and frequency before the forms open means both forms start from the same state. The test relies on the channel master's editor reusing the combo name cbFilterTypeHP1 and the graph name theGraph. What it must pin down is that the combo box, the state variable and the drawn curve agree in both editors. With the old id layout, the channel master's curve would probably have drawn the wrong type.